The boolean parameter of SetWorkout is called bInit, but passing true does not mean "initialising": it marks a newly bought workout and starts its animation, while false is the loading path. The name reads backwards and invites wrong calls. It should describe what the flag really means.

SetWorkout(_idx, flag) first checks GLOBAL.arrWorkout[_idx]. If the entry is -1, it assigns GLOBAL.iWorkoutCnt - 1 and saves through DataMgr. Otherwise, when the flag is false, it assigns iInitCnt and increments it. That is the path that rebuilds existing workouts in order at startup. After that it loads the "Equipment" prefab into outfitsContainer. Only when the flag is true does it set bWorkoutAni for the slot, which is the just-purchased case. So calling the flag bInit is the opposite of what it does, and a reader would expect true on the init path. I am renaming it to bBuy and leaving the default false, the conditions and the behaviour exactly as they are.

A rename is enough here. Reversing the flag's meaning would force every caller to flip its argument for no functional gain. Positional callers are unaffected. Any caller that passes the argument by name as bInit: will stop compiling, so I still need to search for those and update them. The same cleanup idea applies to a few other unclear local names elsewhere. There is no behaviour to test beyond a successful build. A quick check that buying a workout still animates and that loading still orders the slots would confirm nothing moved.